Mapping a test to its family is duplicated: this class keeps its own type switch over every concrete test kind, so it has to import the OAE screener and otoscopy model namespaces just to classify tests. That copy can drift from the shared classification in the suite core utilities. GetTestFamily here should use the single shared mapping, and unknown tests should still fall back to Audiometry.

Today GetTestFamily pattern-matches the test against WideBandTympanometry, MultiHzTympanometry, ReflexTympanometry, Tympanometry, OAEScreenerTest and Otoscopy, returning Audiometry by default. The order matters, since the more specific tympanometry subtypes come before the base Tympanometry case. The problem is that this knowledge sits in the domain class, which pulls in the ValbeLia.IxtadorOAEScreener.ModelEntity and ValbeLia.IxtadorOtoscopy.Domain.ModelEntities usings only for the switch. IxtadorSuiteCore.Util.TestUtil.GetTestFamily already does this classification and returns a nullable TestFamily, so I delegate to it and coalesce null to TestFamily.Audiometry. That keeps this method's non-null signature and its existing default for callers.

Before relying on it, I need to check that TestUtil orders the subtype checks the same way, so a WideBand test doesn't come back as plain Tympanometry. I also need to check it returns null for audiometry or unknown tests rather than some other value. Once the switch is gone, both usings are unused and can go. A test should pin each concrete type to its family, including the subtype ordering, and an unrecognised test to Audiometry.